Automatic picking-order processing misbehaves in two ways. When a request yields no picking positions, the transaction is neither committed nor rolled back, and the caller receives an empty code instead of an error. Also, for a position that has only a source location, the location used for the unique-lot check comes from the request rather than from the position itself. That can pick the wrong location, or fail when the request has none. Both cases need to produce correct, explicit results.

Inside the transaction, the code loads picking positions with getPickingPositionsWithDetails and only acts when the list is non-null and non-empty. There is no else branch. With no positions, execution falls out of the block without calling transaction.Rollback() or Commit(), and detailInfo is never set, so the caller gets an empty result and the transaction is left pending. I'll add an else branch that rolls back and sets detailInfo to EnumErrorMsg.PICKING_DOCUMENT_AUTOMATIC_ORDER_PROCESSING_ERROR. This matches how the CLOSE_DOCUMENT_ERROR branch just above already pairs a rollback with an error code. I assume that enum member exists; that still needs checking.

The second problem is the locationId expression. When id_location_to is null but pickingPosition.id_location_from has a value, it reads request.id_location_from.Value. The check is on the position, but the value comes from the request. That gives a location unrelated to this position, and it throws if the request's source is null. Reading pickingPosition.id_location_from.Value makes the check and the value agree. The fallback to 0, which skips the lot check, stays as it is. I'll update the nearby comments to say the same.

I'm leaving alone the unchecked request.id_final_location.Value noted above the call; it is out of scope here. Tests should cover these cases. An empty or null position list should cause a rollback and return the processing error code. A position with only a source location, on a request without id_location_from, should use the position's location and not throw. A position with neither location should still skip the lot check.